When a post to the web service fails and a HEAD probe to the same URL also fails, the failure is only logged and the call returns as if it succeeded. No retry happens and the data is silently dropped. Every failed post should raise an error so it gets retried and callers see the failure.

Right now, inside the retried lambda, a post whose response has `IsSuccessStatusCode == false` checks reachability with `IsResponseSuccessStatusCodeAsync`. Only when that HEAD succeeds does the code reach the branch that leads to a retry. When the HEAD fails, or throws, which the catch turns into `false`, we log a warning and fall out of the lambda normally. An unreachable endpoint is exactly the case where a retry matters, and it is the case we swallow. I could drop the HEAD probe altogether. I'd rather keep it for the distinction it gives in the logs and simply throw after the warning. I'll throw an `HttpRequestException` carrying the URL and `response.StatusCode`.

`response` is non-null inside that branch because of the `?.` comparison. A null response still skips the block entirely, and that stays as it is. The comments above the check and in the catch need updating so they no longer claim a failed HEAD prevents a retry. Callers that relied on a quiet return probably now see an exception once retries run out, and that still needs a look. Tests should cover three cases. A failed post with a failed HEAD now throws and is retried. A failed post with a successful HEAD behaves as before. A successful post returns normally.